In the Git settings screen, editing identity or configuration fields does not update the unsaved-changes indicator right away. Any state bound to HasUnsavedChanges (a save prompt, dirty marker or Save button) stays stale until something else triggers a refresh. It should react as soon as those fields change.

Right now the constructor subscribes to PropertyChanged on Identity, Configuration and Credentials, and each handler raises only HasPendingTextChanges. HasUnsavedChanges is probably computed in part from the Identity and Configuration children, so its value changes while no notification goes out for it. Bindings on HasUnsavedChanges keep showing the old value. The simplest fix that matches the existing pattern is to raise HasUnsavedChanges alongside HasPendingTextChanges in the Identity and Configuration handlers. As the comment says, these handlers are not filtered by property name, and I am keeping it that way. An extra notification is cheap.

I am leaving the Credentials handler alone. I should still check whether HasUnsavedChanges depends on credentials. If it does, that handler needs the same treatment. A test should edit an Identity field and a Configuration field and assert that PropertyChanged fires for HasUnsavedChanges. It should also assert that HasPendingTextChanges still fires.